When several zip packs are queued on Ziper, the next pack starts extracting as soon as the previous extraction finishes, even if that pack's callback has not yet run on the frame loop. Callbacks that read files just unpacked, such as a pack's bundle map, can then see them overwritten by the next pack. Each job's extraction should wait until the previous job's handler has finished, and the queue must keep moving even if a handler throws.

Today Unzip chains each job onto _worker with ContinueWith, so extractions run strictly one after another on the background. WaitUnZip, though, only polls the task from a coroutine and calls entry.handler a frame or more later. By then _worker has already moved on to the next job. Packs seem to share file names like bundle_map.txt and asset_map.txt, and the handler probably reads those straight after extraction. So a slow handler, for example one reading a long bundle map, can read data from the wrong pack or a half-written file. The order I need is "extract, then handle, then the next extract", not just "extract, then the next extract".

I'll still chain the extraction onto _worker. Then I'll make _worker a TaskCompletionSource<bool> task that WaitUnZip completes after the handler has run. Chaining onto the task returned by ContinueWith can't work, because that task ignores the handler. The handler call goes inside try/finally so SetResult always fires. Otherwise one throwing handler would block every later pack for good. A failed extraction still reaches the handler with its error logged, so it releases the queue as well. I'll also say this ordering in the class summary. A test should queue several packs, some damaged, each with a large bundle map. It should check that the list callback fires exactly once and that a repaired pack such as rings is then present locally.